Registering the shared mobile components is harder to follow than it should be. A host app calls AddSolrelioCommon and AddNavigation, but the common pages, parts and dialog views are registered through a separate helper. The dialog service also depends on a name-to-type table that this file builds once, the first time it is needed. I want AddSolrelioCommon to register, in one visible place, everything the common library provides: view models, pages, parts and dialog views. I want dialogs found by name straight from the registrations when they are shown. Dead mapping setup should go.

Today AddNavigation registers the dialog service with a delegate. The first time a dialog is shown, that delegate runs GetDialogTypes over the service collection and builds a dictionary. The dictionary maps each registered service type that subclasses Popup, keyed by its short Name. DialogService wraps the delegate in a Lazy and then looks names up in the cached table. It works, but the popup filter and the table building sit in this file while the lookup sits in DialogService. If two popup types share a short name, the last registration quietly overwrites the first. AddSolrelioCommon registers the common view models itself, but hands the pages and views to AddCommonViews. A reader can't see the full set of registrations in one place.

I want DialogService to receive the service collection itself, as an IEnumerable of ServiceDescriptor. At show time it searches for the first service type whose Name equals the dialog name and that subclasses Popup. Then the Popup knowledge lives in one class, and this file no longer needs the CommunityToolkit.Maui.Views import. Keeping the cached dictionary inside DialogService would also work. But a linear scan over a few dozen descriptors each time a dialog opens costs nothing noticeable. It also removes the caching question. Searching at show time still covers views registered after AddNavigation runs, so I reword the comment to say so. One behaviour shifts: with duplicate short names, the first registration now wins rather than the last. The "No dialog view is registered under the name" message stays the same. IsSubclassOf still excludes Popup itself, and it excludes non-popup types that happen to share the name.

In AddSolrelioCommon I register the pages directly: ErrorPage, AppSettingsPage, BrowseArticlesPage, AssociateCodeBarPage and CreateArticlePage. I do the same for the parts AppFooterPart, CasierCbEntryPart and ArticleSearchEntryPart. The dialog views ElementVentilPickerView, EditVentilView and EditSerialLotView go in too, all transient. That needs the Common.Views import. I also add AppSettingsViewModel, BrowseArticlesViewModel and IBrowseArticlesBehavior with its BrowseArticlesBehavior implementation. Those pages probably depend on them, and they may have been registered by the helper before. I still need to check whether AddCommonViews is called anywhere else, then remove it or leave it unused. I need to confirm nothing gets registered twice and that no host depends on it separately. The summary comment on AddSolrelioCommon should list pages, parts and dialog views.

The empty Mapster config for ArticleInfo to AssociateCodeBarViewModel only restates the default by-name mapping, so it is probably redundant. I want to check the mapping call site before deleting it. The note about the image keeping its placeholder should hold without the config, provided no property named for the image exists on both types.

A test should build a provider from AddNavigation plus AddSolrelioCommon, and also from a collection where a popup view is registered after AddNavigation. Showing a dialog by a registered popup's class name should resolve that popup. An unknown name should throw the InvalidOperationException. A non-Popup type with a matching name must not be picked. Another test should resolve each page and part to prove its dependencies are registered.